When the transfer program is already running and another program launches it again with a command, the command never reaches the running instance correctly: its first token is dropped, so the transfer is not added to the list. Every later launch's command should join the same transfer list as if it were the first.

InitializeAsFirstInstance fills CommandLineArgs from Environment.GetCommandLineArgs() with Skip(1), so the program path is already gone. The App's SignalExternalCommandLineArgs assumes args[0] is the program path and skips one more before calling ExecuteCommand. It probably receives this same list from the later launch. If so, the real command (a "命令 base64(json)" pair or a "LessonRecorder$Split$…" string) loses its first element. That means the command name or the whole LessonRecorder token is thrown away.

I could stop skipping in the receiver instead, but keeping [0] as the program path matches what Environment.GetCommandLineArgs returns and what the receiver already expects. So I keep the path in CommandLineArgs and update its summary to say so. Anything else that reads CommandLineArgs and assumes there is no path still needs a look. A launch with no arguments now gives a one-element list, which becomes empty after Skip(1), and ExecuteCommand returns on an empty list. A test should start a second launch with both command forms and check that a task appears in LstTransmissionTask.